When several samples are accepted together with btGenerate, the work numbers come out wrong. Each sample should take the next number in its workgroup's sequence, and every test on the same sample should share that sample's number. Today duplicate or skipped numbers can confuse sample tracking.

In the receipt code, each row builds its work number as workalias plus lastno. The branch for a new sample in an already seen workgroup only does "lastno = lastno", so nothing is written back to that workgroup's LastNo in workNoList. The next sample then probably starts from a stale counter. The branch for another test on the same sample uses worknolast + 1, which probably does not match what the earlier test of that sample got. I want to store lastno in the workNoList row matching the WGCode, escaping quotes in the Select filter. For a repeat test, I want to step lastno back by one so it reuses the sample's number. That assumes lastno has already been incremented earlier in the loop, which I still need to confirm.

The test adds three samples. The first carries two LFT tests (SGOT and SGPT), then GLU and LFT samples follow. It reads wgn_lastno for WBIO and ticks all three. It then expects, in row order, B(lastNo+1) twice, then B(lastNo+2) and B(lastNo+3). So it pins both the shared number within a sample and consecutive numbers across samples.